The wheel tests on a car session check less than they should. The camber check only asserts that the left front wheel's rotation changed, so a wheel tipped the wrong way would still pass. The body-collision check runs through the widebody arches HTTP route inside the wheel tests and only loosely asserts where the body box starts and how wide it is. It says nothing about the body's edges that the arches route also reads. I want these tests to pin the camber direction and check the wheel-free body collision exactly, box and edges, so regressions in either show up.

Today `WheelTests.Open` takes a mapping action, because two of the tests host `MapWheels` and one hosts `MapWidebody`. That third test, `Arches_ReportTheBodyCollisionWithoutTheWheels`, opens a session, calls `/api/widebody/{id}/arches` and reads the `body` array. It asserts six numbers, a start above Z 0.2, and a width of 1.8 to one decimal. The save test checks camber with a bare `Assert.NotEqual` on the rotation arrays. Both are weak. Any change to the rotation passes, including a sign flip. The arches assertions leave the rest of the box unchecked, and they ignore the body's edge geometry entirely.

For the collision, I'd rather test the engine call the arches route reads than go through HTTP from a wheel test. `WheelEngine.Collision(yft, name)` gives back the chassis box and a shell of edges with the wheels left out. I can call it directly on `LiveryTests.Converted.Value` with "testcar.yft", which needs no host. The test becomes a plain synchronous `Collision_IsTheBodyWithoutTheWheels`, and the widebody route's own behaviour belongs with the widebody tests. With that, every remaining test maps only wheels, so `Open` loses its parameter and calls `TestHost.Start(app => app.MapWheels())` itself.

The test car's body box is known exactly: 1.8 wide, 4.4 long, from Z 0.3 to 1.5. So I compare the chassis, rounded to two places with `MathF.Round`, against -0.9, -2.2, 0.3, 0.9, 2.2, 1.5. Rounding absorbs float noise from the conversion without loosening the check to one decimal. For the shell, I assert that it is non-empty and that its length is a multiple of six. That matches my reading of it as flat pairs of 3D points, one pair per edge. Every Z coordinate (every third float, index 2 mod 3) must be at least 0.29. The wheels reach down to Z 0, so any wheel edge leaking into the shell would break that floor. The 0.01 margin below 0.3 only allows for float error.

For camber, the comment states the intent: negative camber tips the top of the left wheel in, towards +X. I take the saved rotation as x, y, z, w into a SharpDX `Quaternion`, rotate `Vector3.UnitZ` with `Vector3.Transform`, and require the resulting X to exceed 0.05. That needs `using SharpDX`. The threshold is well clear of zero, so a near-identity rotation from rounding can't pass, but it doesn't pin the exact angle. I still need to confirm that `WheelEngine.Inspect` reports rotations in x, y, z, w order. If it used w first, the check would be reading the wrong components.

The position assertion stays as it is: the left front moves 0.05 further to negative X and the right front stays put. The collider-radius assertion also stays. The save-refused test only changes to the simpler `Open()`.

Elsewhere, the widebody arches route probably needs to read its body box and edges through this collision call, and its own tests should cover the HTTP shape that this file no longer does. I'll check where those route tests live and whether any other caller still expects the old `body`-only response.